Two things go wrong with the cable connection. Naming the serial port by hand after autodetection has already opened it does not reconnect, so the module is never found again. Disposing the comms object while a command is still waiting on a cable that has stopped answering does not reliably end that wait, and port probing may go on afterwards. Both should just work: the named port is probed and the module found, and disposal ends any wait and stops detection.

Right now the Port setter turns Autodetect off, replaces ports with the single name and sets currentPort to -1 so the next probe opens it. It never closes a port that is already open. After autodetect has found the cable, the probe of that same name probably fails because the port is still held, which resets ports to null, and nothing retries it. So the setter should close the open port and clear foundPort and foundModule, so the cable and module are looked for again from scratch. The detect timer also has a problem. Each tick with the cable found but no module calls SendCommand with a 500 ms timeout, so ticks can pile up behind a slow reply. An Interlocked flag lets an overlapping tick skip the probe instead of queueing. recvdata is filled from the poll timer's thread, so clearing and copying it should share one lock. emptyreads should become volatile.

Dispose has to stop detection and make a pending SendCommand give up. I still need to check the details of that. For the tests, I pause the simulator with SIGSTOP so the port stays open but goes silent. The test starts a 1000 ms command on another thread, then disposes. It should assert that the thread joins, the reply is empty, and no onTestPort fires within two seconds. A second check sets Port to the autodetected name and waits for ModuleConnected.